Several host test classes each spell out the new-player intro sequence and the Escape-to-pause sequence inline, copying the same lines. That copying lets them drift apart. The intro presses should also be able to let the game settle for a chosen number of frames after each press. One shared definition is wanted.

Right now PlayIntroRun, like the intro steps in HostPlatformTests, HostRunTests and HostOnlineTests, loops over nextButton, continueButton, maleButton, skisButton and easyButton and calls Press on each with no frames in between. It then pauses with a hand-rolled Escape press, one frame, release, and waits until GUIScreen_GamePause is open and GUIScreenManager is not blocked. That same pause block appears in HostTests and HostPlatformTests. I'm moving both sequences into NewProcess, which every host test already uses for StartGame and RunUntil, so there is one place to change when the intro or pause flow shifts.

The intro helper takes a frame count to run after each press, so the intro screens get time to advance. Callers pick their own count: 60 for this progress test, 200 for the platform test, 300 for the run and online tests. The local Press in these classes probably does more than a bare UICamera.Press on GameObject.Find. That needs a look to be sure the shared helper still finds and presses each button. The existing asserts that the game screen opens stay in place and check the behaviour.